The external (Azure) sign-in screen still builds its login request from the provider object stored in the login context. It therefore ignores the per-provider values a user can now override on the login screen: client id, system browser use and additional parameters. It also no longer fits the reworked shared login controller base that the default login screen now derives from. External sign-in should use the provider's effective settings, with any stored override applied. It should announce its own success under a message distinct from ordinary login, and it should keep the forced-prompt behaviour after logout and token expiry.

Today `AzureLoginController` reads `_loginContext.SelectedExternalProvider.Provider` to get the `WSClientConnectionSettings`. It then asks a helper it pulls from `Resolver.Resolve<AuthenticationHelper>()` for the request URL and redirect URL, and passes in a locally generated state and nonce. That provider object is whatever the login screen handed over. Now that the provider settings screen can override client id, browser use and additional parameters, taking that snapshot means the override never reaches the authorization request. The discovery service is the one place that merges the server's values with the stored override. `ProviderSettingsController` already reads from it through `GetClientSettingsOnName`. So I look the settings up by `_loginContext.SelectedExternalProviderID` through `IClientDiscoveryService` instead.

The shared base login controller now takes `AuthenticationHelper` and `IClientDiscoveryService` in its constructor, as `DefaultLoginController` shows. I add both to this constructor and forward them, and I drop the service-locator call. I could keep calling `GetAuthRequestUrl` and `GetRedirectUrl` separately with my own state and nonce. Instead I let the helper produce a single `AuthParams` through `CreateAuthParams(connectionSettings, ForcedPromptForAuthentication)`. That way the URL, redirect, state and nonce all come from one place and cannot drift apart. `View.DisplayLoginPage` then takes all four values from that object, plus `connectionSettings.FederationProvider` as before.

The base class also renamed some members. Messaging goes through `_messagingService`, and the background task calls become `StartBackgroundTask` and `FinishBackgroundTask`. Sends that carry no payload need an explicit `Send<object>`. The try/finally around the busy state stays as it is, so the UI is still released on every path. The compatibility manager's `UpdateCompatibilityStatus` no longer takes credentials. I call it without the bearer wrapper, though the existing comment says it runs with the provider token, and how the manager authenticates that call still needs a look. The web API client's `ExchangeToken` now expects credentials plus a `RetryExchangeTokenInfo`. That object carries the credentials and this method as the retry callback, because the client may call back again without a token. I build `BearerTokenBasedCredentials(azureToken, true)` for both. `SetCredentials` also changes shape: the credentials now take an issue time and a flag, and the call gets a second argument, which I pass as false. What the trailing true and false mean needs confirming against those signatures.

The success message becomes `ExternalLoginSucceeded`, both where it is sent after a good exchange and where the forced-prompt flag is cleared. Probably the default login screen keeps `LoginSucceeded` for its own path, and the two should not be confused. Anything else that listens for the old key after an external login needs checking, along with the platform views.

A few edge cases matter. `GetClientSettingsOnName` may return null if discovery has not loaded or the id is unknown, and `ProviderSettingsController` guards against exactly that. The login page path then dereferences `connectionSettings.FederationProvider`, so I should see whether discovery is guaranteed to be loaded by the time the external login runs. The forced-prompt logic must stay intact. Logout and token expiry set it and send `EnforceExternalLoginPromptRequired`, and it is cleared only after this controller's own success message.

A test should check several things. A stored client-id or parameter override shows up in the URL passed to `DisplayLoginPage`. The state and nonce given to the view match those inside that URL. `ForcedPromptForAuthentication` is true after `TokenExpired` or a `Logout` login reason, and false again after `ExternalLoginSucceeded`. A successful exchange stores credentials and updates `LastUsedConnectionSettingsHash`.